When an existing borrowing security is replaced, the list in the control keeps showing the old row, because the new item never reaches the bound collection. Separately, with no margin accounts, the account selection should be empty rather than holding a blank entry.

Where itemOld is found, the code finds its index through Coach.Cast<TRXBorrowingSecurity>().ToList(). It then calls Remove and Insert on a fresh ToList() copy each time. Those copies are thrown away, so Coach itself never changes and the UI keeps the stale item. Coach seems to have Remove and Insert of its own, probably as an IList or observable collection, so I call Remove(itemOld) and Insert(index, newItem) on it directly. Getting the index from a list copy is still fine, because it reads the same order. I should still check that Coach raises change notifications so the grid refreshes.

SelectedCsrAccount appears to be a nullable KeyValuePair<CsrAccount, Visibility>. FirstOrDefault on the non-nullable list returns default(KeyValuePair) when it is empty: a pair with a null key and a Visibility of 0, not null. Casting each element to the nullable type before FirstOrDefault gives a real null when there are no margin accounts. Tests should check that replacing an item changes Coach in place at the same index, and that an empty account list leaves the selection null.